Antispam database status notifications are mislabeled. When the anti-spam bases go out of date or get updated, the watchdog sends the same notification events it uses for anti-virus bases. Email and logged notifications then report anti-virus database problems when the anti-spam databases are the ones affected. Administrators get misleading alerts and cannot tell the two components apart. Anti-spam bases status changes should produce the anti-spam outdated and updated notification events. Anti-virus notifications should behave exactly as they do now.

The shared container builds a BasesStatusNotifierParameters for each bases-watching component. It receives the KSC event settings as factories and a component name. Those already differ between the "Antivirus" and "Antispam" instances. The notification event pair does not. It is hardcoded inside the shared constructor as NotificationEvents.AvBasesOutdated and NotificationEvents.AvBasesUpdated. So the "Antispam" instance passes its own KSC settings (CreateAsBasesOutdatedEventSettings / CreateAsBasesUpdatedEventSettings) but reports anti-virus notification events. That is the mismatch.

The fix follows the pattern the constructor already uses for the KSC settings. I add two more constructor parameters, the outdated and updated NotificationEvents values, and forward them into BasesStatusNotifierParameters. The Antivirus call site passes AvBasesOutdated/AvBasesUpdated, which keeps its behaviour. The Antispam call site passes AsBasesOutdated/AsBasesUpdated. Branching on the component string inside the constructor would be fragile. Deriving the events from the KSC settings would couple two unrelated enums. Plain values are enough because the events are enum constants, not resources that need deferred creation like the Func-wrapped settings. I need to confirm the AsBasesOutdated/AsBasesUpdated members exist in NotificationEvents and have matching email templates or texts. Any other callers of this constructor, if there are any, also have to be updated because the signature changes.

A test should build both containers and check that the notifier created for "Antispam" carries AsBasesOutdated and AsBasesUpdated. It should also check that the "Antivirus" notifier still carries AvBasesOutdated and AvBasesUpdated. Ideally it should drive an outdated then updated transition and assert which event reaches the email sender and the logger.